The span-layout collection used by the painting and printing code exposes its operations under opaque names: m_c for looking up the span at a cell, m_d for all spans at a cell, m_a for appending an entry, p_b for the entry count, and _a for the "no span" sentinel. Every caller has to guess what these do. The members should carry descriptive names so the header, cell and print code reads plainly, with no change in behaviour.

In this file three calls use the cryptic members. The column-header painting loop calls spanLayout.m_c(rowBand.Origin, columnBand.Index) to find a header span. The corner painting loop makes the same kind of call. The print path adds each computed CellSpanInfo through group.m_a. From the call sites these are clearly a single-span lookup and an append, so I rename them GetSpan and Add. Add matches the usual collection wording. I keep it a rename rather than adding wrapper methods beside the old names, because wrappers would leave two names for one operation and keep the confusing ones alive.

The rename has to reach every caller in the project. That means the other painters and the print-coordinate builders. It also covers the related members: m_d becomes GetSpans, p_b becomes Count, and the sentinel CellLayout._a becomes EmptySpan. Its comment in the cell painter still names _a, so that comment needs updating too. Arguments and order stay the same, so the existing rendering and print tests should pass unchanged. A build of the whole solution is the real check that no reference to an old name remains, including any reflection or serialization that looks members up by name, which still needs a look.